The SYSAREN controller has small readability problems: a byte cast that isn't needed on the END frame marker, and float literals in the AIL/ELE centre-compression comparisons. Clean these up so the code reads plainly, without changing the packets it sends.

The END field is declared as a byte and set to 0x99 with an explicit byte cast. A constant of 0x99 already fits in a byte, so the cast does nothing. In the stick-scaling block, AIL and ELE are compared against 128f. The assignment right after, 128 - (int)((128 - AIL) * 0.8), suggests AIL and ELE are probably ints. If so, the float literal only widens the comparison to float. If they are floats, 128 and 128f compare the same way anyway. Either way the float suffix adds noise and no meaning.

I'll drop the cast and use a plain 128 in both conditions. The branch logic stays the same: values strictly below 128 get pulled 20% toward centre, and 128 itself is untouched. Nothing else in this file needs to change. A test should check that END is still 0x99, that AIL 0 still becomes 26 as the comment says, and that ELE at 128 and above passes through unchanged.